The chat panel keeps its per-conversation state (provider, model, endpoint, message history) in one type, while the family edit service holds its request client in a differently named type, even though both describe the same kind of request configuration. Having two types for one concept makes the assistant code hard to follow and keeps the two features from sharing it. I want the chat panel and the family edit service to use one shared type for this, with the chat behaviour staying exactly as it is today.

Today the panel holds its current conversation in a `chatSession` field typed `ChatSession`. Before each turn it compares `ofu`, `ofv` and `ofy` against the chosen provider, model and endpoint. If any of them differ, it posts a notice when `oga` already has entries and then builds a fresh instance. The send path copies that field into a local `session`, and the Ollama probe passes the static `ChatSession.A` to `OllamaHelpers.ProbeModelAsync`. Elsewhere, the `RequestContext` in `FamilyEditService` stores its client in a field typed `I`. That is the same concept under a second, unclear name.

I'm moving both to a single `RequestOptions` type. In this file that means retyping the field, the instance creation, the local in the send path and the static `A` reference. The members keep the same names, so the reset-on-change check, the `oga.Count` notice and the sticky `sessionExtended` logic stay as they are. I'm not wrapping or adapting the old type, because that would leave two names for one concept, which is exactly what I want to get rid of. Because the types must line up across files, the definition of `RequestOptions` and every other place that uses `ChatSession` or `I` still need a look. Anything I miss shows up as a build break rather than a silent change.

A test should pin down three things. A new session is created only when provider, model or endpoint changes. The history notice appears only when `oga` is non-empty. The probe still receives the same default value through `RequestOptions.A`.